In the receipt printing code, the local that records whether a customer signature line should be printed is named FINKASP. The name is opaque and does not say what it means. It should be renamed to say plainly that it is the customer-signature decision, so readers can follow the receipt layout logic. Printed output must not change.

Right now the print routine calls PotpisKupca(req) and stores the boolean in a local called FINKASP. It then uses that value once, to decide whether receipt3 gets the "Потпис купца:______________" line, padded through FillToEnd, above the last journal line, or holds only that last line. The name FINKASP says nothing about this, and it is unclear what it was meant to mean. The value plainly comes from PotpisKupca, so I'm naming the local potpisKupca. That mirrors its source and fits the Serbian naming already used around it. A freshly coined English name would sit oddly next to PotpisKupca.

This is a rename only. The call, the condition and both branches that build receipt3 stay as they are, so the receipt text is the same. I still need to check that no other method in this file uses the old identifier. A test should confirm that when PotpisKupca returns true, the signature line is printed right before the final journal line, and that when it returns false, it is not printed.